In the split-entries dialog on Mono, picking a category in the grid's category combo does not stick. After the user leaves the cell, the split entry has no category. The dialog should keep the chosen category so that split bookings come out correct.

Today the editing control hands back whatever the base combo reports as the formatted value. The column's parsing handler then compares that string only against each item's Name and sets the ID when it matches. Under Mono the cell seems to read the edited value back only through the type converter. That string probably never matches a Name, so parsing is never applied and the category is lost. I would rather make the editing control report something exact than guess at what Mono renders. I'll override GetEditingControlFormattedValue to return the selected bralevoComboBoxItem's ID as a string, and fall back to the base when nothing is selected. The parsing handler then has to accept an ID string as well as a Name.

One edge case: a category whose Name happens to look like another item's ID. The Name comparison comes first within each item, so I think this is acceptable. The dialog also needs work around Mono's bound new row. A test should open SplitEntriesDialog, select index 0 in the combo, and call EndEdit. It should then move to another cell and assert that the single entry's CategoryID equals the category it added.